When a C# property accessor carries its own access modifier (for example a private setter), the converter drops it. The generated C++ class then gives that accessor the access of the surrounding section, often public. The converter should emit the right access section for accessors, placed at the class's indentation, so that the C++ visibility matches the C#.

Right now WriteAccessSpecifier returns at once when isAccessor is true, so an accessor's own modifier never opens a C++ access section. The accessor ends up in whatever section was open before it. A "private set" under a public property becomes public in the output. The fix is to let accessors take the same path as other members: find the modifier after any DeclarationOnlyKeywords, compare it with currentAccessSpecifier, and write the section when it changes or when forceWrite is set. currentAccessSpecifier is then updated as it is for any other member.

The tricky part is indentation. The current code strips one _g2483._g2498-length indent to reach the class level. An accessor sits one level deeper, inside the property. The final pass probably turns accessors into members of the class, so the label has to be stripped twice. I loop over the levels, stopping early if the indent gets too short, so short indents stay safe as before. A test should cover a property with a private setter and check that the label sits at class level. It should also check that the next public member reopens "public:".